The enum that tells CommandBase3 where a command goes (the toolstrip menu, before the compile commands, the Debug menu, the integration-test area, Tools, Project) has a name that says nothing about placement. References to it across the add-in's command classes are also not consistent with one another. Every command that passes one of these values should use a single name that says the value is about where the command appears. Menus, command groups, GUIDs and command behaviour must stay exactly as they are. The goal is only clearer, consistent code that builds cleanly.

Every command class here derives from CommandBase3, and each constructor passes a parent, a value saying where the command goes, a flag, a CommandGroup or NamedCommand, and an optional menu GUID. In this file, the second argument is written as the unqualified CommandType: ToolstripMenu for AndroidSettings, AndroidFrameworks, AndroidCompatCenter, AndroidSDKManager, AndroidAVDManager, AndroidViewLog, OpenAndroidFileManager and AndroidOpenShell. BeforeCompile is used for AndroidLaunchCommandBase's two constructors, AndroidDebug, AndroidDebugStartup, AndroidDisableSourceQuery and AndroidDebugDeployed. Debug is used for LaunchGDBProject, and IntegrationTest for RecordIntegrationTest. In a sibling partial of AddIn, the same argument is written as CommandBase3.CommandCategory with members Tools and Project.

None of those members is a kind of command. They name a spot in the IDE's menus where the command gets attached. "CommandType" and "CommandCategory" both suggest a classification, and "CommandType" is a generic name that readers easily confuse with other framework types of the same name. I am settling on CommandPlacement because it says what the value controls. The other partial file already moves to CommandBase3.CommandPlacement, so this file has to follow, or it stops compiling once the nested enum is renamed.

I am renaming the type and not building an abstraction around it. I considered replacing the enum-plus-GUID pair with a richer placement object, but nothing in these constructors needs that. Every call site already passes a plain member and a GUID string or null. A straight rename keeps the change mechanical. The members ToolstripMenu, BeforeCompile, Debug and IntegrationTest keep their names, and nothing else in the calls changes: the boolean flag, the CommandGroup or NamedCommand, and the GUID all stay the same. The many classes passing "{D0E4DEEC-1B53-4CDA-8559-D454583AD23B}" keep that string. The Checked initialisation from the global Android debug settings in AndroidDebugStartup, AndroidDisableSourceQuery and AndroidDebugDeployed is untouched.

One edge case is name resolution. These classes are nested inside AddIn and derive from CommandBase3, so the unqualified CommandPlacement should resolve to the nested enum through inheritance, just as CommandType did. I still need to check that no other type called CommandPlacement is in scope through a using directive. Such a type could shadow the nested one or make the reference ambiguous. AndroidLaunchCommandBase is abstract and forwards BeforeCompile for both its NamedCommand and CommandGroup overloads, so both overloads must change together.

Other places also have to change. The declaration inside CommandBase3 gets renamed. Any switch or dictionary there that maps placement values to menu locations needs a look, and so do the remaining partial files of AddIn that construct commands. Some of those files also replace Parent with Instance inside Execute bodies. That is a separate adjustment, and I leave this file's Execute bodies alone. If anything serialises the enum by type name, that would need checking too, though a rename of a nested enum probably affects only source.

For verification, the main guarantee is that the solution builds with no remaining references to the old names. Beyond that, a test should record each command's placement, group and GUID. It should confirm that AndroidDebug, the launch commands and the three Android debug toggles still register under BeforeCompile with the same GUID. LaunchGDBProject should stay under Debug, and RecordIntegrationTest under IntegrationTest. The Android tool commands should still land in the toolstrip menu. If the mapping from enum member to menu is table-driven, a check that every member still has an entry would catch anything the rename dropped.